Several small helpers in the IXRALIX namespace carry needless noise: temporaries that are assigned and then just returned, parameter names that look like member fields, a stray double semicolon, and vague local names. The aim is cleaner, clearer code that reads as it behaves, with no change to results.

Here, CountTarget returns 2 on an early branch. Otherwise it computes Mathf.Min(10 + (level - 2) * 2 * 2, 50) into targetNum and returns that variable. The time helper below it computes (int)(targetCount * (5 + targetCount * 0.1f)) into time and returns it. Neither temporary adds meaning, so I return the expressions directly. The arithmetic, the integer cast and the Min caps stay exactly as they are, and so does the comment saying the 50 cap on targetCount never binds.

The same cleanup runs through the geometry helpers. m_Radius becomes radius, because it is a parameter, not a field. The extra semicolon in __GetCirclePoint goes. endRota becomes rad, since it holds radians. canvaspos becomes viewportPos, because it holds a WorldToViewportPoint result and not canvas coordinates. These are pure renames. The radius parameter name can matter to callers that use named arguments, so I still need to search for any. Existing tests for CountTarget and the time value at a few levels, including around where the 50 cap starts, should pass unchanged.